The hex-image parsing code in Masque1GImageLib carries small bits of clutter: unused locals, a redundant duplicate stream creation, a poorly named out variable, and needless int casts in byte and char comparisons. Tidy these so the code reads clearly, without changing any parsing behaviour.

In this file, the per-line verification routine receives the invalid-character flag from ConvertLineToBytes in a local called error1. That name says nothing about what it tracks, and it sits next to the method's own error out parameter, so the two are easy to mix up. I'm renaming it lineError; it still sets error to HexVerificationError.InvalidChar and clears fileValid exactly as before. In the nibble packing, the explicit (int) cast before the shift adds nothing, because shifting already promotes to int. Writing (byte)(nibble << 4) gives the same value.

The same cleanup runs through the sibling files. There I drop unused data buffers and unused success and position locals, replace the r alias with reader itself, drop the first of two DeflateStream constructions before the Seek, and replace (int)'x' casts in comparisons with plain char literals. The comparison results are unchanged. Existing tests that feed hex files with good records and records holding invalid characters should still pass and report the same errors.